Turning an IES file by 90 degrees writes more horizontal planes of candela values than the unchanged horizontal angle line names: five planes come out as seven. The rotated file then no longer reads back correctly. The turned file should keep the same plane count, with C0 and C180 taking the C90 values and C90 taking the C0 values.

The second half of the plane reordering walks backwards from the last original plane and keeps going until it has added count+1 entries. With five planes it appends 4, 3, 2, 1, giving seven planes. With the three-plane c0c180 sample it probably appends 2, 1, 0, giving five. The horizontal angle line stays as it was, so the values and angles disagree. Trimming the backward loop's bound would fix the count, but it would still give the turned half the far-side planes. What I want is a mirror: after the first half reaches plane 0, go back up through plane 1 to the middle plane. So I loop i from 1 up to and including Count/2. For five planes that gives 2, 1, 0, 1, 2, and for three it gives 1, 0, 1.

I will leave the first half as it is. The test should turn the c0c180 sample and read it back. It should check that there are exactly nine intensity values and that they are 110, 85, 11, then 100, 80, 10, then 110, 85, 11. That pins down both the plane count and which plane goes where.